The budget test covers allocating funds against an approved budget, but not editing that budget afterwards. Cover that flow as well. An edit must be refused if it would drop the allocation below the amount already sanctioned. A valid edit should sit pending beside the live figures until it is approved.

The existing test ends after checking the allocation row: Allocated 400000.00, Pending 600000.00 and CanAllocateFund 1. It never edits the approved budget. I want to extend the same test so the edit path runs against a budget that already has money sanctioned from it. The test helpers SaveBudget, Row, Decide and Api.Get already drive the API, so no new scaffolding is needed.

The checks I want to pin down come in order. First, saving with 300000, which is below the 400000 sanctioned, returns "Allocated amount is less than the amount already sanctioned". Second, saving 1200000 returns "Budget updated successfully", and the row then shows RequestType "Pending for Edit" while AllocatedAmount stays 1000000.00. That shows the edit waits alongside the live budget and does not overwrite it. Third, GetEditedBudgetInfoBy returns the pending 1200000.00. Fourth, after Decide approves, RequestType becomes "Edit Approved" and AllocatedAmount becomes 1200000.00. I should check whether the server code already gives these exact messages and states. If it does not, the API needs changing too.